When a second document is attached to a task guide item that already holds one, nothing new is stored. The existing row only gets its AssignedAs updated and keeps the old NodeId. Each attached document should get its own row, so that several documents can sit on one item.

The save path for assigned dossiers looks up an existing row by TaskGuideInstance_Id, ItemKey and ExtensionRowId only, taking at most one row ordered by Id. As a result, an item and extension row can hold just one attachment. A call with a different nodeId finds the old row and only rewrites AssignedAs, so the new document is lost. I want to add NodeId = @nodeId to both branches of the lookup, the one where ExtensionRowId is null and the one where it is set, and pass nodeId in the parameter objects. A different nodeId then misses and adds a row, while the same nodeId still updates AssignedAs in place. The comment above the lookup needs rewording to match.

For the test I'll use the StatementRecorder around AssignedDossierService.Save with nodeId 44. With no database, the call throws after issuing statements. That is fine: I only need to assert that exactly one statement touches TaskGuideAssignedDossier, that it filters on NodeId = @nodeId, and that it binds @nodeId as Int64 44.